The rule for working out this server's own address from Config.json, which picks the local or the normal entry depending on whether we are in local debug, is written out in two places: the OData route and the fallback token request for calls that arrive without an Authorization header. If one copy changes, the two can drift apart. WriteToFile also creates its target folder in its own way instead of using the shared directory-creation helper. The wanted result is one source for the address and one way of creating folders, with no change in what callers see.

Today ThisDataManagerOdataInterface calls GetThisServerDataManagerHostAddress with "Data_Manager_API_Server_Local" or "Data_Manager_API_Server", chosen by IsLocalDebug(), and appends "/rccp_odi". The OData request method repeats that same ternary into a local `host` when the incoming request has no Authorization header, then calls "/Account/AuthorizeUser" on it to get a JWT. The two copies only agree by convention. I'll add a private static property that holds the bare host lookup. The public route property and the authorization fallback then both build on it. I'm keeping it a property that is evaluated on each access, not a cached field. That keeps the current behaviour, where IsLocalDebug() and Config.json are read at each call, so nothing about timing or the values returned changes.

WriteToFile now swaps backslashes for forward slashes, calls Directory.CreateDirectory on the result, and combines it with fileName and extension. I'd rather go through CreateMultipleDirectoryIfNotExists, which is probably the helper the rest of the file already uses for folders. The returned path still uses the normalized directory. One thing I still need to check is how that helper treats the raw, un-normalized string. If it splits on one kind of separator, or handles backslashes differently from Directory.CreateDirectory, nested paths could end up created wrongly. Its behaviour when the folder already exists also needs checking.

For tests, I want to confirm that ThisDataManagerOdataInterface still ends in "/rccp_odi" and uses the local config entry under local debug. A request with no Authorization header should still call AuthorizeUser on the same host. WriteToFile should create missing nested folders, including paths given with backslashes, write the content, and return the combined path.